The main window's test checks that every control has a parent, so users can reach it. It now fails because label4, label5, comboBox2 and numericUpDown4 are no longer placed on tabPage3. These four should be accepted as unplaced, while every other control stays checked.

The test reflects over all instance fields of MainForm. For every value that is a Control and not a Form, it asserts that Parent is not null, using the field name as the message. The designer code still creates label4, label5, comboBox2 and numericUpDown4. Once the tabPage3 block stops adding them, nothing places them anywhere, so their Parent is null and the assertion trips on them.

I could drop the four fields from the designer code altogether. Other code may still refer to them, though, and that needs a look before anything is deleted. I could also loosen the check to skip any control without a parent, but that would gut the test. Listing the four names and skipping only those keeps the rule strict. A control that newly goes missing from the layout still fails under its own name. The name check fits into the existing condition, and the Single call shows that Linq is already available for Contains. The test then pins down two things: these four are tolerated, and every other field still needs a parent.